In the in-game level select panel, the board for a theme is built only the first time a theme is shown. If a board for one theme already exists and the player opens a level from a different theme, including the underworld levels, the new theme's board never appears. Switching themes should show the right board.

Both the general theme setup and MakeThemeLevelsUnderWorld check whether m_nCurrentTheme is 0. If it is, they take nTheme as current and go on to build. If it equals nTheme, they only reselect the floor. A theme that is already built but differs from nTheme matches neither branch, so m_nCurrentTheme keeps the old value and the new board is not built. The check only handled "nothing built yet" when it should handle "something other than this theme is built". Comparing m_nCurrentTheme with nTheme covers both cases, since 0 differs from any real theme (probably themes never use 0). I prefer this to resetting m_nCurrentTheme to 0 wherever the panel leaves a theme, which would be spread across the file. The else-if on equality now always holds when reached, but it still reads clearly.

I still need to check that the code after this branch removes the previous theme's doors before it builds new ones, so two boards do not overlap. A test should open a level in theme A, then a level in theme B, and expect B's board. It should then open another level in B and expect only the floor to be reselected.